The DefaultValue attributes on the serialized fields and properties for sex (Man), herbivore trait (Grass) and predator trait (Meat) wrap their literals in redundant casts like (bool)true and (float)10.0f. I want these cleaned up so the attributes read plainly, with the same default values and behaviour.

Right now the man, grass and meat fields and their Man, Grass and Meat properties each carry a DefaultValue attribute whose argument is a literal already of the right type, wrapped in an explicit cast: (bool)true, (float)10.0f, (float)0.5f. The casts do nothing. true is already a bool and the f suffix already makes 10.0f and 0.5f floats, so the compiler picks the same DefaultValue constructor overload either way. The casts are just noise, and they make a reader wonder whether some conversion is meant.

I'll drop the casts and keep the literals and their suffixes. The suffix matters: 10.0 without f would be a double and pick a different overload, which could break comparisons against the float properties in property grids or serialization. The field initializers stay as they are, so runtime defaults don't change. Other files may use the same cast pattern and probably deserve a look, but that is outside this change. A test would only need to check that the attribute values stay typed as bool and float with the same values.